The `Read(string packed)` method on `SupplyReadinessView` copies `this` into a local called `target` and then reaches every member through it. The other member reads don't do that, so the alias looks as if it points at some other object. It makes a reader look twice to check nothing else is being filled. The cleanup should drop that indirection so the method plainly reads into its own instance. Parsing, the saved match id, the reset on failure and the `Present` flag must all behave exactly as they do now.

Right now `Read` sets `target = this` and then uses `target` for everything: saving `MatchId`, calling `Clear()`, filling `Activity`, `Consumers` and `Groups` through `Add().Read(r)`, reading `Mass` and `Energy`, setting `Tick` and `Collecting`, and finally setting `Present`. Since `target` is always `this`, the local adds nothing. It only suggests that the method might fill some other view. I'm going to remove it and use the members directly. This goes along with similar tidying elsewhere, such as the `FoundryState` factory that returned through a temporary, and the vague local names `stand` and `so` in the foundry rig code.

The part I have to keep is the ordering around `MatchId`. The comment says the old id is saved before `Clear` nulls it, because `ReadString` gets the previous match id. So `string matchId = MatchId;` must still come before `Clear()`. The `matchId` branch must keep passing that saved local, not the member, because by then the member has been cleared. I also keep the failure path: when `r.End()` fails, call `Clear()` again so pooled lists don't keep half-read elements, and return false without setting `Present`. A null or empty string still returns true right after the clear.

The behaviour doesn't change, so the existing tests for this reader should pass unchanged. It's worth having tests that pin down the risky points. Read a payload into a view that already has a match id and check that id is what `ReadString` receives. Confirm that a truncated payload leaves the lists empty, `Present` false, and returns false. Confirm that an empty string returns true. Confirm that reading twice in a row doesn't pile up elements in the pooled lists.